The internal API for changing the contents of a ZipItemCollection is hard to follow. The same operations go by different names depending on the caller. The shrink session and the transfer handler use one set of names, while the item tree calls methods with unclear short names. The options object and the stream's range-copy helper also have names that say little about what they are. I want one descriptive, consistent naming scheme for adding, removing and clearing items, and for these related members, so the shrink and tree code reads clearly and is easier to maintain.

ZipShrinkSession adds, removes and clears entries in its ZipItemCollection with AddInternal, RemoveInternal and ClearInternal, and ZipArchiveTransfer also calls AddInternal. The child-collection code in ZipItemTree does the same three jobs through dtz, dub and duc. It also reaches the options through Host.rqh and Archive.bad.rqh, and the shrink session copies entry data through CopyRange. Nobody reading these names can tell that they mean the same operations, or what rqh and bad hold.

I plan to give the collection a single vocabulary: AddItem, RemoveItem and ClearItems. I will expose the options as Options, reached through the archive's Context rather than bad, and name the copy helper CopyData. I could keep the old names as thin aliases, but that would leave two spellings of every operation, which is the problem I am trying to fix. So I will rename the members and update every caller together. That includes the collection and stream definitions, the host and context properties, and probably callers in files I have not yet checked.

The renames should not change behaviour. The lazy itemCollection in the tree keeps its null checks, and the shrink session still clears the collection while resetting the tree and central directory. I still need to confirm that the renamed methods keep the same bodies. Existing tests for shrink, delete, clear and directory listing should pass unchanged. I would add one test that lists a directory, then adds and removes a child, to confirm the cached collection stays in sync.